There is no test today for the comb control data type's round trip. Parsing a comb value such as "-3,Open", saving it under the current storage schema, and loading it back should give an equal object. The saved node must carry the state schema version. Equality with a plain int should use the comb value alone, and a node without a version must be rejected. This behaviour should be pinned down so it cannot silently regress.

The test class already covers how FileReport reports bad XML attributes. It resets with FileReport.Init afterwards. Nothing exercises the comb type's parse, save and load cycle. That type is ControlDataComb in the Lanvemex.Vision namespace. It is probably not referenced directly from the test project, so I reach it by name through FileReport's assembly with GetType and the throw flag set, and drive it through IControlDataBaseRw. That needs the PatternData.State namespace imported. The schema comes from DependencyInjectionFactory as IStorageSchema. I assert LoadLatestSchema returns true first, so any later failure points at the comb and not at schema loading.

The test should check that Parse accepts "-3,Open". The saved element needs a SchemaType of "1" and a D attribute of "-3". Loading that element into a fresh instance must succeed and compare equal to the parsed one. Two edge cases matter. Equals against an int should compare only the comb enum, so a loaded value equals (int)Comb.Open even though D is -3. A Comb node with only a D attribute and no version must make Load return false. No production code changes here. If the attribute names or the version number differ, I need to check the comb's Save implementation.